When a user transfers between accounts in the v3 transaction service, the balance is reduced by whatever admin fee arrives in the request, not by the fee set up for the "Transfer Account" product (or its promo fee while a promo is on). The deduction should follow the configured fee. Also, failed v3 requests currently return a full stack trace as their message; they should return only the error's message.

Right now the account-transfer path decrypts the user's balance, subtracts trf.Amount, then subtracts trf.AdminFee straight from the request, so the caller decides the fee. The fee belongs in tblM_Product_AdminFee, keyed by the ProductID of the tblM_Product row named "Transfer Account". I'll look both up with the same db context and subtract PromoAdminFee when isPromo == 1, otherwise AdminFee. That keeps the product table as the single source of the fee instead of trusting input or hard-coding a value. Whether trf.AdminFee is still used further down, for example when the transaction row is written, still needs a look so the recorded fee matches the deducted one.

If either lookup finds no row, the code fails on a null reference and lands in the catch block. That catch, and the other v3 catch blocks, currently put ex.ToString() in op.Message; I'll switch them to ex.Message so callers get a short message, not a stack trace. Tests should check that the balance drops by the configured (or promo) fee whatever AdminFee the request sends, and that an error message carries no stack trace.